The treasure-opening screen misbehaves when it is reused. After the object is disabled and enabled again, one press of the open-all button opens the cards more than once. Disabling it mid-animation does not stop every card intro or card-open call, so cards keep animating on a hidden screen. A chest opened straight after another starts with the previous chest's opened-card count. When a queued callback starts the next chest, completion listeners get the new chest's id and rewards instead of the one just closed. The screen should behave the same on every open, whatever happened before.

Four separate leaks of state are at work. Awake subscribes OpenAllCards to OpenAllCardsButton.onClick, and OnEnable subscribes it again without ever removing it. Each enable therefore adds one more handler. Clearing the listener in OnEnable just before adding it keeps a single subscription however often the object is toggled. It also absorbs the Awake subscription, because Awake always runs before OnEnable, so I can keep both call sites.

The tween cleanup is subtler. OnDisable walks _tweens and kills each slot, but slots 5 and 8 are written inside per-card loops: the card intro delayed call and the staggered OnOpenCard delayed call. Each iteration overwrites the slot, so only the last card's tween can be killed, and the earlier ones fire after disable. I could widen the array or keep a list per card. But DOTween already supports killing by target, so I give those two tweens this component as their target and call DOTween.Kill(this) in OnDisable after the slot loop. The array comment has to be updated to say that targeted tweens are covered too. Other loop-created tweens that are neither stored nor targeted still need a look.

In PlayOpenTreasure, Cleanup destroys the old chest and cards but leaves _cardCount untouched, so a second chest starts counting from the first chest's total. Setting _cardCount to zero right after Cleanup is the smallest fix. I put it there and not inside Cleanup because Cleanup may be called elsewhere, where resetting the count could change behaviour. I have not checked that yet.

In the completion path, OnComplete runs before OnOpenComplete. If that callback starts the next queued chest, _currentTreasureId and _currentRewards are already overwritten when OnOpenComplete reads them. Capturing both into locals before invoking OnComplete keeps the report tied to the chest that actually closed, and the order of the calls stays the same.

Tests should check four things. After enabling and disabling the screen several times, one click invokes OpenAllCards exactly once. Disabling during the card intro or the staggered open stops every remaining PlayCardIntro and OnOpenCard call, not just the last one. Two chests played back to back each start with a zero count. An OnComplete that opens another chest still leads to OnOpenComplete receiving the first chest's id and rewards.